When a spell card's background shatters, its pieces should be blown away from behind. Today most pieces just sit still, because the blast only reaches pieces near the world origin. Every piece should be pushed, wherever it is on screen.

In `Start`, `Force` calls `AddExplosionForce` with `Vector3.back` plus a random x/y offset as the explosion centre. That centre is in world space, so the blast always happens near the origin and not behind the piece. The radius is 2. Unity applies no force to a rigidbody outside the radius, so only pieces within about 2 units of the origin move. The shattered background's pieces are spread out, so most of them stay at zero velocity.

The fix is to take the centre relative to the piece by adding `transform.position`. I am keeping the explosion rather than switching to a plain `AddForce`, because it still gives the falloff, the 0.5 upward lift and the random offset. With offsets of ±0.75 in x and y and 1 unit back, the centre is at most about 1.46 units from the piece, which is inside the radius 2. Every piece is therefore pushed. The final-boss test should check that after a card is captured the pieces exist and none has zero velocity. It should also check that the bombed card's pieces move too.